The library file that bridges our C# code to the Vulcan/VO runtime does not build against the current runtime assemblies. In a few places it hands plain objects to runtime functions that expect a usual value. It also calls a tree-view helper and a control lookup by names or with argument types the runtime does not resolve. The file should compile again without any change in behaviour: array conversion, setting the tree-view check state, and list-view column sorting must work exactly as they do today.

ToVoArray walks an object[] and builds a VO __Array. Nested object[] elements become nested arrays recursively, and every other element is added unchanged with AAdd. Both __InternalSend and AAdd take a __Usual, but the code passes the raw object oElement and expects an implicit conversion the compiler does not apply here. I will wrap oElement in an explicit __Usual.op_Implicit at both call sites, the GetType send and the AAdd. The null check stays in front, so a null element still goes to the else branch and is added as a usual built from null. The SQLQuery wrappers that pass a null logger object need the same explicit conversion, so I am fixing that pattern in both places.

In the tree-view code, TreeView_SetCheckState is called unqualified. TreeView_GetSelection right beside it is called through VulcanVOWin32APILibrary.Functions, so the helper probably lives there too. I will qualify the call the same way instead of writing a local wrapper.

In the list-view compare callback, __WCGetControlByHandle takes a pointer, so lHandle needs a void* cast. PadL is currently fed __Usual.ToObject(wParam), which unwraps the usual only to have it re-wrapped. Passing wParam1 and wParam2 directly is simpler and matches the signature. The IsString guard means only strings are padded, to 50 characters with spaces, as before.

A test should pin down three things. ToVoArray must keep nulls and produce nested arrays for nested object[] elements. The list-view sort order for string columns must be unchanged. Setting the check state must still mark the selected tree node.